The local event-raising helpers copy each event into a local named `tmp` before testing and invoking it. The `RemoteNotifyClient` delegate also names its parameter `str`, although it carries an `int[]`. Both names read poorly, so the code should use clearer names that say what each value is, with no change in behaviour.

Each raise method copies its event field (`MessageArrivedLocally`, `ImgsArrivedLocally`, `RegosArrivedLocally`) into a local called `tmp`. It then checks the local for null and invokes it, so an unsubscribe on another thread cannot null the field between the check and the call. The pattern is sound, but `tmp` says nothing about the role of the value. I'll rename it to `handler` in all three methods. I'm keeping the explicit copy-then-test rather than switching to the null-conditional invoke. That keeps the existing comments about the copy accurate, and the semantics stay exactly as they are: with no subscribers, nothing is raised.

In the same spirit, the delegate `RemoteNotifyClient` names its parameter `str` for an `int[]`. I'll rename it to `msg` to match the argument the raise method passes. Parameter names are part of the signature only for named-argument callers. Any caller invoking the delegate with `str:` would need updating, so that probably needs a quick search. No test should change behaviour. The existing event tests, if any, should pass unchanged.